When A-Cipher is launched from a shortcut, from the context menu, or from any folder other than its install folder, it looks for its own files in the wrong place. The shortcut icons and the updater executable should always be found next to the application's executable, whatever the current working directory is. Today they break or point to files that don't exist.

Right now the code that creates the two shortcuts sets IconLocation by combining Environment.CurrentDirectory with "key.ico". The first place that runs the updater does the same with UpdaterName. The second place passes the bare UpdaterName with UseShellExecute set to true, so the lookup depends on the working directory and on the shell's search rules. The working directory belongs to whoever started the process, so all of these point at the wrong folder as soon as the app is launched from somewhere else. The shortcuts already set WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory, which shows which folder is intended. I'll anchor every one of these paths on BaseDirectory. I'm not changing the current directory at startup, because that would be global state and fragile.

The same pattern shows up outside this file: the tray icon's key.ico and the self-extractor's archive.ico. The comments there also say "current working directory", so both the code and the comments need updating. BaseDirectory ends with a trailing separator, but Path.Combine handles that. A test should start the app from a different working directory and check three things: the saved shortcuts' IconLocation points into the executable's folder, the updater launches, and the tray icon loads without a file-not-found error.